The patrol (hang) code in PatrolBeginUI is hard to read and hard to review. UpdateHangingInfo and EndHang work through opaque locals named num, num2, num3 and so on. Nothing says which one is elapsed seconds, which is player exp, which is commander exp, and which is the per-minute float. The comments explain the exp formula, but they don't line up with the variable names. I'd like the readability improved so the two exp calculations can be compared and checked by eye. Behaviour must stay exactly the same: the same numbers, the same prompts, the same early returns.

UpdateHangingInfo runs on a repeating invoke. It computes elapsed seconds as the uint difference between the server time and mHangBeginTime, then casts that to int, so a clock that is behind the begin time gives a negative value and the method returns early. It derives time left from mHangLeftTime. Once the patrol is over it cancels the invoke and raises the Hang_End verify prompt. Otherwise it computes player exp from whole minutes, muLevel squared and the exp param. Commander exp is that floored exp divided by the commander param. On each full minute it floats the single-minute amounts. EndHang repeats the exp math with elapsed clamped to mHangLeftTime and pushes a tip if exp is positive.

None of this is wrong. The problem is that every value is a numbered local, and num3 and num4 mean something different in each method. In UpdateHangingInfo num4 is elapsed seconds and num5 is the exp param. In EndHang num3 is elapsed and num4 is the exp param. That makes it easy to misread the formulas and hard to confirm the two methods agree. I'll give the locals names that say what they hold: exp, comExp, timeLeft, elapsed, expParam, comExpParam, and minuteExp and minuteComExp for the per-minute float. I'll use the same names in both methods so they read side by side.

I'll also inline the single-use temporaries. The str passed to ShowVerifyInfo, the arg passed to FloatWords.DoFloat and the arg passed to CommonTip.PushMsg are each used exactly once, directly after they are assigned. Naming them adds nothing. I'll apply the same inlining in OnClick. I considered a bigger step: pulling the exp formula into a shared helper, since both methods compute it. I'm not doing that, because the two expressions are not identical. UpdateHangingInfo wraps the product in Mathf.Floor and uses FloorToInt on the minutes. EndHang wraps it in FloorToInt and uses Floor on the minutes. They should produce the same results for ordinary values, but merging them is a behavioural decision and not a naming one, so I'm leaving both as they are.

The edge cases that must survive are all in the ordering and the casts. The int cast of the uint subtraction has to stay as it is, or the negative-elapsed early return stops working. CancelInvoke has to run before the Hang_End prompt so the prompt isn't raised again every second. The check on elapsed against mHangLeftTime keeps its strict greater-than. A zero comExpParam would still divide by zero, exactly as today. The float tick's modulo-60 check and its "greater than zero" guard stay unchanged. Inlining GetStr into the call arguments changes only where the value is evaluated, and nothing between the old assignment and the use had side effects.

Nothing else needs to change. The fields mHangBeginTime, mHangLeftTime, mHangItemID and mHangType are untouched, and so are the labels. The renamed identifiers are all method locals, so no other file can depend on them. The existing comments already describe the logic, and they now read against meaningful names.

A test would check that the output is identical before and after. At 150 seconds elapsed, level 10, exp param 50 and comExp param 30, the labels should show exp 100 and commander exp 3. The time-left label should show mHangLeftTime minus 150, and no float should fire. At exactly 60 seconds the per-minute float should fire with the level-squared amount. A server time earlier than the begin time should leave the labels untouched. Elapsed past mHangLeftTime should cancel the invoke and prompt once. EndHang should clamp elapsed and push the tip only when exp is positive.